When I right-click a word in the Tamil Bible, the Quick Search menu item shows that word as raw text in the menu's ordinary font, which cannot render Tamil correctly. The menu text should hold a blank of the same length in place of the word, while the status bar still names the word.

Right now the chapter context menu probably builds miQuickSearch.Text by appending the clicked word straight after "&Quick Search: ". That works for Latin-script Bibles. With miBibles_Tamil selected, the word carries a Tamil font that the menu text does not use, so the label comes out wrong. The neighbouring compare-mode test already expects Quick Search to follow the Tamil font of the word. My approach is for the caption to reserve the word's place with one space per character, so the word can probably be drawn in its own font over that gap. I prefer this to transliterating the word or dropping it from the menu, because the label keeps its width and the word stays recognisable.

The status bar panel, sbrMain.Panels(0), has to keep the real word, since it is the only plain-text sign of what was clicked. A test in John 3 under the Tamil Bible should right-click "teacher". It should capture the menu text through Ui.WhenMenuShown on cmnuChapter, because the caption is only settled once the menu opens. It should then check that the status bar reads "teacher" and that the menu reads "&Quick Search: " followed by Space(7), which is one space per letter.